When a distribution or pattern file holds a count field that is not a valid whole number, for example stray letters, an empty field or a value too large for an integer, reading the file throws an unhandled exception instead of reporting a problem. This affects the pattern-size count and the output neuron and output pattern counts. Malformed input should instead produce the same out-of-range error message that users already see for bad counts, so the tool fails cleanly.

Right now each of these readers collects characters into `temp` byte by byte and then converts the text with `Convert.ToInt32`. That works for well-formed digits, but an empty string or non-numeric text throws a `FormatException`, and a value beyond the integer range throws an `OverflowException`. Neither is caught near here, so a typo in a user file crashes the read instead of reaching the range checks that follow, which already report problems through `error(...)`.

The least invasive fix is to parse with `Int32.TryParse` and, when it fails, set the field (`gd.N`, `gd.n1`, `gd.m1`) to -1. I choose -1 because it fails every lower bound in use: `gd.N < 6`, `gd.n1 < 1` and `gd.m1 < 1`. A bad value then goes down the existing error path and message, and I don't need a second message or a try/catch around each read. The catch is that the message will print -1, not the text the user typed, which is acceptable for now. Since the default integer parsing rules are used, leading and trailing whitespace should still parse as before.

The same change is needed in every place that reads `gd.N` this way, plus the `n1` and `m1` reads. Tests should feed files whose count field is empty, alphabetic, or larger than the integer range, and check that each one reaches the out-of-range error without throwing. A valid count inside the bounds should still be read unchanged.